The static flag that tells every script the character is mid-fall is named `hello`, which says nothing about what it means. Readers of the ice blend-shape code, the camera scripts and the tests have to work it out from context. Please give it a name that states its meaning, with no change in behaviour.

In this file the blend-shape logic branches on `fish_animation.hello`. When it is true, shape 2 goes to full weight and shapes 0 and 1 are zeroed. When it is false, the `connect_blend` and `size` branches drive shape 0 from `blends`. A comment here already has to gloss the flag as "falling (hello)". In `fish_animation` the flag is set true when `ice.velocity.y <= -1` and false otherwise, so it means "falling". I'll rename the static field to `falling` rather than add a second, better-named field alongside it. Two fields would have to be kept in sync, and the old name would still confuse readers.

Because the field is public and static, every reader and writer has to move together. That covers this ice blend code, `cam_down_foll`, `camera_two`, the speed-restore checks inside `fish_animation`, and the tests. The tests include the reset in `SceneTest`, the assignment in `CameraTests` and the assertion in `LevelRunTests`. I'll also reword the comments that mention `hello`. Conditions and weights stay exactly as they are, including the one-frame lag of the blend weight behind `blends`. The existing tests, which set or assert the flag under its new name, should still pass unchanged in outcome.